When a consumer's fields and analysis transformer are saved to XML and loaded into a new consumer, the new consumer does not read the same grouped and filtered rows as the original. Loading should fully restore the transformers so the loaded consumer behaves exactly like the saved one.

Today the `Transformers` getter creates the `MonitoredCollection<IDataTransformer>` lazily with a plain `new`. Other persisted state seems to go through `manager.Set`, so this collection probably is not tracked the same way. I'll create it through `manager.Set(..., 1)` so it is handled like the rest; what slot 1 means in the manager still needs a look. After loading, the code only calls `InitializeTransformerChildren()`. The cached `dataAnalysisTransformer` is normally found in `OnTransformersChanged` when the list changes. A load that replaces the list does not raise that event, so the cache can stay null or point at a stale transformer.

I could set the field directly while loading, but I prefer to reuse the existing lookup. I clear the cache and call `OnTransformersChanged` with a `Reset` `ListChangedEventArgs` when `dataTransformers` is not null. The null guard covers settings that contain no transformers. A round-trip test should save a consumer with grouping, a filter and group memberships, then load it into a fresh consumer. It should assert that both consumers read identical rows.